Device discovery misses devices whose discovery responses send the location header in a different letter case, for example "Location:" rather than "LOCATION:". HTTP header names are case-insensitive. Any spelling of the header should be recognised so those devices are found.

When the first line is "HTTP/1.1 200 OK\r", the response handler splits the rest into lines and splits each line once on ':'. It keeps only two-part results, groups them by the raw header name, and builds a dictionary from the first value in each group. Then it checks ContainsKey("LOCATION"). Grouping and lookup both use the default, case-sensitive comparer, so a device that sends "Location" is skipped.

I'll pass StringComparer.OrdinalIgnoreCase to both the GroupBy and the ToDictionary. Using it only on the dictionary would not be enough: "Location" and "LOCATION" would still land in separate groups, and ToDictionary would then throw on the duplicate key. Normalising the keys to upper case would also work, but the comparer is simpler. A second parser in another file has the same lookup and gets the same comparer. It has no grouping or length filter, so it probably still needs a look for duplicate or colon-less lines.

Tests should cover lower-, mixed- and upper-case location headers, and two headers that differ only in case, which should keep the first value.